Help > Help finds help.chm by chopping the executable path at its last backslash. That breaks if the path has no backslash, as can happen on non-Windows runtimes or test hosts. It should look in the program's startup folder without hand-cutting the path, matching how other files beside the executable are found. The add-item undo records should also use the project's renamed record-type names.

Right now mniHelpHelp_Click takes Application.ExecutablePath, finds LastIndexOf("\\"), and takes the substring before it. If that index is -1, Substring(0, -1) throws before the missing-file message box can appear. Application.StartupPath already is the executable's folder, so Path.Combine(StartupPath, "help.chm") gives the same X:\dir\help.chm on Windows with no manual separator handling. I could use Path.GetDirectoryName(ExecutablePath) instead, but StartupPath is simpler. It also matches what the PageSetup data-file lookup and the file-type registration code are moving to. The File.Exists check and the "无法打开帮助文件！指定的文件不存在！" prompt stay as they are. The summary comment shrinks to the example.

Separately, the undo record types are being renamed to a consistent DRT prefix: the update check in AddUndo now compares against DRTObjectChange. That means DataRecordType.Add has to become DRTObjectAdd at both places where a new item is appended to _gItems. Both pass _gItems.Count - 1 as the index, which is the slot just filled. Any other use of the old member names will probably fail to compile, so the rest of the project needs a look. A test should check that the help lookup resolves to the startup folder and reports a missing file rather than throwing. It should also check that adding an item leaves an add-type undo record at the last index.